Under Mono, test classes that create a SOAP client lose the App.config of the test project, so settings such as UrlStubs come back empty. Today each affected test class works around this on its own. The fix should hold for every test, whichever class runs first.

Right now DratevioVirtual2Testes and PefTestes each have a static constructor that does the same thing. It reads the private static configSystem field of ConfigurationManager, creates and disposes a SOAP client, then puts the old value back. This is needed because, in Mono, the first SoapHttpClientProtocol made in a process with no entry assembly (the test host) swaps the configuration system for the System.Web one. That swap makes the test App.config vanish. The fix only protects tests that touch those two classes before anything else reads the configuration. The two copies are also inconsistent: one restores only when the old value is non-null, the other always restores.

I'll move the workaround into the static constructor of Apoio. Tests probably reach ConfigurationManager through Apoio.UrlStubs and similar helpers, so the fix should run before config is read and before the first client in most tests. That still needs a check. One DratevioVirtual2 client is enough because the swap does not happen again. I'll use the null-conditional form, so a runtime without the field does no harm. A test should create a client and then confirm UrlStubs still resolves.